The weighted-sum decision method clones the whole variant matrix on every evaluation and writes normalised values into a copy. That copy is never returned and has no effect on the result. The method should produce the same evaluations without this dead work.

In WeightedSumMethod the evaluation loop builds normalizedVariantMatrix by cloning variantMatrix up front. For each criterion it then stores Math.Round(r, _floatingPointDigits) into that clone through SetCriterionValue. The clone is never read or returned, and the existing comment says as much. The score u accumulates the unrounded r times criterion.Weight, so the stored values never reach the output. The clone costs a full matrix copy plus a write per cell, and it makes readers think the normalised matrix matters. I'm deleting the clone and the write rather than returning the matrix, because nothing needs it. The other decision method follows the same pattern with matrixCopy and should be cleaned up the same way.

Scores must come out identical afterwards. That includes the case where ideal equals bazal: r still divides by zero there, and callers are expected to remove such criteria first. A test should pin down u values on a small matrix. It should also check that variantMatrix itself is left unmodified, since the writes went to a clone and never touched it.